The chat and name filter has no tests for two edge cases. A listed word should still be masked when the text runs on past it, or when the text ends partway through a longer listed word. A name containing a space should be refused once a space is a banned creation string. Both should be pinned so later changes cannot quietly break them.

The existing tests cover masking whole words and finding listed words anywhere in a name, such as "theadmin" and "ad min". They do not cover matching that runs into the end of the text, or that branches off a longer entry. With "x" listed, "xy" should come back as "*y". With both "ab" and "abcd" listed, "abc" should come back as "**c". In that case the matcher follows the longer entry, runs out of input at "c", and must fall back to the shorter match it already passed instead of masking nothing. That fallback and the end-of-input case are the likeliest places for an off-by-one, so I am pinning the exact output of CheckFiltering_ToChange. I am not just checking whether anything changed.

For creation, I register a single space through AddCreateStr on an otherwise empty filter. Then "ab cd" must be refused and "abcd" accepted. This shows that whitespace is treated as an ordinary listed string, and that the rule does not reject names that merely look similar. I am adding only tests. If either case fails, the fix belongs in the filter code, which I would need to look at then.